The order timer's private counter is named `_timeLeft`, but it stores the time already waited: it starts at zero and grows each frame. Anyone reading the fill calculation can misread the logic. The field should be named for what it holds. Timer behaviour must not change.

In CountTimeOrder, the private float `_timeLeft` is set to zero in OnEnable and whenever ResetTime is raised. It is increased by Time.deltaTime each frame except while TutorialController.isTutorial or TutorialRes3.isTutorial is true. The image fill is then one minus that value divided by `_TimeWait`, with a fallback of 1 when `_TimeWait` is not positive. So the value is elapsed time, not remaining time, and the name `_timeLeft` contradicts the `1f - x / _TimeWait` expression. That is easy to "fix" wrongly by someone who trusts the name.

I will rename the field to `_timeWaited` rather than change it to count down. A countdown would touch the reset, the tutorial pause and the fill formula for no gain. The field is private, so the only uses are in this class. The rename changes no behaviour, and a quick compile plus a check that the fill still drains from 1 over `_TimeWait` seconds is enough.